Three problems show up when the canvas renders drawings through WPF. A drop-shadow effect renders as a plain blur with no shadow. Arrow drawings that have no stroke throw instead of rendering. SVG path data that fails to parse throws a FormatException and breaks the render. The fix should give a real shadow, and missing strokes or malformed SVG data should degrade to an empty geometry.

The effect mapping turns our `DropShadowEffect` into `WpfEffects.BlurEffect`. It copies `BlurRadius` into `Radius` and uses a Box kernel, so users see a smear instead of a shadow. WPF has its own `DropShadowEffect`, so I'll map to that, carry `BlurRadius` across, and keep `RenderingBias.Performance`. The Box `KernelType` only exists on `BlurEffect`, so it goes away. Colour, direction, depth and opacity keep WPF's defaults for now. Mapping those probably depends on what our shadow type exposes, which I still need to check.

The arrow geometry builder reads `stroke.Thickness` right after `drawing.GetStroke()`. When there is no stroke, that is a null dereference. I'll return `SysDraw.Geometry.Empty` early, the same fallback the SVG path already uses for a null geometry, so callers see one behaviour for both cases. For SVG, the comment claims a failed conversion gives an empty geometry, but the geometry converter actually throws `FormatException` on bad mini-language. I'll catch only that exception so other failures still surface, and return Empty. Tests should check three things: a drop shadow maps to a WPF `DropShadowEffect` with a matching blur radius; an arrow with a null stroke yields an empty geometry; and an SVG with garbage data yields an empty geometry without throwing.